When the curve fit configuration form stores a column's fitted polynomial constants, or a material's density, back to the property object, it writes them through the wrong member. The saved curve fit constants and density must end up where readers look for them, such as LoadEditPipeData's density read.

In the transfer-back code for the property object, the polynomial branch clears five slots (0 to 4) and then copies ColCurveFitConstants(Col).ConstVal into them, up to NumConstants. The density branch sets CurveFitType to 1 and NumCurveFitConsts to 1, clears the five slots and puts the density text into slot 0. Both branches write through .PropertyConstant(i, j). That does not match the curve fit naming used around them, such as CurveFitType and NumCurveFitConsts. LoadEditPipeData reads the density back as CurveFitConstVal(0, 0), so the stored constants probably need to go through CurveFitConstant instead.

The fix is to rename the member in all four writes and change nothing else: the clearing loop, the bounds and the density conversion stay the same. I still need to check that CurveFitConstant exists on this class with a writable (i, j) indexer, and whether PropertyConstant is used anywhere else. A test should save a polynomial fit and a density, reload them, and check that the constants and density come back, with unused slots set to zero.